The order result packet code that reads and writes the player remuneration, event remuneration and friendly lists is hard to follow. Its local variables have generic names like `dictionaryArray2` and `num`, so a reader has to work out from the surrounding keys which array holds which list. I want the locals in the parsing and packet-building code to say what they hold, matching across both directions. Wire format and behaviour must stay exactly the same: same keys, same element order, and empty arrays still giving empty arrays.

Right now the method that fills this object from a parameter dictionary handles three array-valued keys in the same way. Key 2 becomes `PlayerRemuneration`, key 5 becomes `EventRemuneration`, and key 6 becomes `Friendly`. Each one casts the value to `Dictionary<byte, object>[]`, allocates a typed array of the same length, and builds one element per entry in order. The local names are `dictionaryArray`, `dictionaryArray2` and `dictionaryArray3`, and the temporary for key 5 is `remunerationArray2`. All three loops share one method-level counter called `num`, and the comment above it says each loop resets it to 0. The packet-building method does the reverse with the same three generic dictionary-array names, using per-loop counters `i`, `j` and `k`.

Nothing is functionally wrong. The problem is readability: the numeric suffixes carry no meaning, and the same name means the same list in both methods only by coincidence of numbering. I'll rename by content. The incoming and outgoing dictionary arrays become `playerPackets`, `eventPackets` and `friendlyPackets` in both methods, so each list has one name in both directions. The key-5 temporary becomes `eventRemunerationArray`, and the shared counter `num` becomes `i`.

I considered going further by declaring a fresh loop variable in each `for` and dropping the shared counter. I also thought about folding the three near-identical loops into a generic helper. Either would touch structure, not just naming, and the existing comment documents the shared counter on purpose. So I'm keeping the shape as is: the counter stays method-scoped, the comment stays accurate, and `remunerationArray` stays declared at the top for the player list. This is a rename only.

One thing needs checking before renaming `num` to `i`. C# rejects a nested local that has the same name as an enclosing local. The deserialising method also handles other keys between 2 and 5, probably including the no-death remuneration data. If any of that code declares its own `i`, for example in a `foreach` or a `for (int i ...)`, the build will fail. I need to read the whole method body, not just the three array branches. The serialising method's `int i` is in a separate method, so it does not clash. The new names also must not shadow any field or property of the class. `playerPackets`, `eventPackets` and `friendlyPackets` look unlikely to collide, but a quick search of the class is cheap.

Behaviour at the edges stays the same because no expressions change. An empty incoming array still gives a zero-length typed array, not null, as the comment says. If the value under a key is not a `Dictionary<byte, object>[]`, the `as` cast still yields null, and reading `.Length` still throws just as before. I'm not changing that here. On the write side, the null checks on `PlayerRemuneration`, `EventRemuneration` and `Friendly` still decide whether keys 2, 5 and 6 appear at all. Nothing outside this file refers to these locals, so no other file needs to change.

A test should pin down that the rename is invisible from outside. Build an instance with a few player, event and friendly entries and call `GetPacket`. Then construct a new instance from that dictionary and check that keys 2, 5 and 6 round-trip with the same lengths and element order. A second case should use zero-length arrays and confirm the properties come back as empty arrays rather than null. A third should leave the properties null and confirm those keys are left out of the packet.